When loading receipts in the receipt browser fails, the user gets no feedback. The grid just ends up without fresh data, and nothing says that the load went wrong. A failed load should show its error. A cancelled load should stay quiet, as it is today.

LoadReceipts runs the reload through a modal progress dialog. If the dialog returns a ReceiptContext, the method takes the statistics from context.GetOwner(), and nothing else is done with the context. A failure and a cancel therefore look the same to the user. The outcome probably already sits in the context: GetSource() appears to carry an ExportOutcome, although the name is unclear. I want to confirm that Failed is the value the loader sets on error and that a cancel maps to something else. The statistics tab makes the same kind of check on its own result, looking for EChduAsyncStateError.InternalError and showing a MessageBox.

Here I report the error through AppState.GetSettingsController().ShowError(context) rather than building a MessageBox inline, so the panel goes through the shared error path. I still need to look at how ShowError pulls the message out of a ReceiptContext. The check belongs inside the existing null guard, so a dialog that returns nothing stays silent, and the statistics assignment keeps its current behaviour. A test should establish three things: a Failed outcome triggers exactly one ShowError call, a cancel triggers none, and a null context triggers none.